The "upgrade soldiers" map-script action handles the Any soldier type in two places: once when it runs for every player and again when it runs for a single player. Each copy expands Any into swords, bows and spears in that order. Keeping two copies in step is error-prone. One could change the order or add a type and miss the other. I want Any to be handled in one place so both paths behave the same. The result must stay exactly as it is today: same order, and points re-read before each try.

Right now the action loops over indices 0 to playerCountInGame minus 1 when it targets all players, or uses player.playerIndex otherwise. In both branches it checks for SoldierType.Any. If the type is Any, it calls TryUpgrade for Swords, Bows and Spears in sequence. If not, it calls TryUpgrade once with the given type. The two blocks are identical apart from where the player index comes from. This is plain duplication, not a behaviour bug. The risk is that the next edit touches only one branch.

I could pull the expansion into a small helper that both branches call. Pushing it into TryUpgrade itself is simpler. Any becomes just another value TryUpgrade understands, and each call site collapses to a single call. TryUpgrade calls itself for the three concrete types and then returns early, so the Any value never reaches the point check. The recursion ends after one level because Swords, Bows and Spears never equal Any. The order stays swords, bows, spears. TryUpgrade already looks the player up through GameData.Instance.playerFunctions.GetPlayer on every check. So each concrete try still sees the points left after the one before it, and an earlier upgrade can still use up points meant for a later one. Any other callers of TryUpgrade should be checked. They would now also accept Any, which is probably harmless.

A test should run the action with Any for both a single player and all players. It should confirm the upgrade order, and that with limited availableSoldierUpgradePoints the earlier types take the points first. It should also confirm that a concrete type still upgrades only that type.